The Express1 USPS web client file uses several web service types (URL type, service type, package type V6) by name, and those names are unqualified or ambiguous with other types in scope. The file should pick out the intended web service types so it builds and behaves predictably.

This file already follows a pattern of using aliases to pin specific types from RenvaTia.Shipping.Carriers.Postal.Usps.WebServices, such as ApiServiceType, ApiContentType, PackageTypeV11 and AutoBuySettings. The code probably now refers to UrlType, ServiceType and PackageTypeV6. Bare names like ServiceType are the kind that collide with similarly named types in other imported namespaces, so the compiler either reports an ambiguity or binds to the wrong type. Adding using aliases for these three, in the same style as the existing ones, fixes the binding without fully qualifying every use.

I keep the alias names the same as the type names. That way the existing call sites stay as they are. Since ApiServiceType already exists, I still need to check that both aliases point to types that are used consistently. A build is the main check. Beyond that, a test that goes through the Express1 client and confirms the service and package values in the request would catch a wrong binding.